The season picker in the comic creator builds its buttons from the season list that the parse controller loaded. Seasons should come from the figure catalogue instead, as the stationery shop's picker now does. Otherwise both screens could list different seasons, or none at all when that parse data isn't loaded.

Right now the picker loops over ParseController.Instance.callaRixeasonManager.AllItems. Each item is an XmlCallaRixeason, and the code reads its Season field for two things: the button name "Season N", and the local seasonNum that the click listener captures. The shopkin manager now owns the catalogue. It takes it from the server, or falls back to the local copy, and keeps a plain list of season numbers. So I'll iterate Singleton<MasterController>.Instance.ShopkinManager.GetSeasons() as ints and use each value directly. The stationery shop picker gets the same edit, so the two screens stay consistent.

The rest stays as it is: button instantiation, the scale reset after parenting, the alternating text colour, and copying the number into a local before AddListener so each closure keeps its own season. The order of the seasons now depends on how GetSeasons builds its list, which probably deserves a look. A test should check one button per season from the manager, labelled "Season N", and that clicking it reports N.